Several conditional expressions still carry explicit casts, such as `(object)intValue`, `(DateTime?)null` and a `Func<float, string>` cast on a lambda, that the C# version the project builds with no longer needs. They add noise to parsing code that is otherwise easy to read. The wanted outcome is the same code without these casts, with parsing results and behaviour exactly as before.

In the value parser of `ModConfigWindow`, the dropdown branch returns `Enum.Parse(...)` or a choice string. The int and float input branches return the parsed number or null, and the number arm in each is cast to `object`. Before target-typed conditional expressions, `cond ? intValue : null` had no natural type, so the cast was required. The enum/string arm never needed it, because string converts implicitly to object and the conditional already has type object. With target typing, which is probably enabled by a language-version setting elsewhere that I still need to check, `? intValue : null` takes the method's return type, object. That boxes an `int` exactly as the cast did. The same cleanup applies to `ModTrustRecord`'s `DateTime?` return and to the slider formatter in `GameOptionUIManager`, where the conditional is the right operand of `??`.

I am not rewriting these branches as if/else. The point is only to drop the redundant casts while keeping each branch on one line. A test should check that "1.5" parses to a boxed `float` 1.5, not a `double`, and that "3" on an int entry parses to a boxed `int`. It should also check that mistyped text and out-of-range dropdown indices still return null, and that enum choices still parse to the enum type.